When the viewer is started with a snapshot on the command line, the /Reason: it is given goes nowhere. The snapshots manager accepts a reason, but the loaded snapshot never keeps it, so nothing that works with the snapshot can tell why it was opened. The snapshot should carry that reason for as long as it is open, so components reading the current snapshot can find out why it was opened.

Today PerformanceSnapshot.Load takes the index file, the temporary flag and an optional presentable name, and hands them with the read sections to the private constructor. SnapshotsManagerWithUi.Open already receives a reason argument but calls Load without it, so the value is dropped right there. The snapshot object has IndexFile, the presentable name and the saved-state flags, but nothing that says why it was opened.

I'll add a read-only Reason property to PerformanceSnapshot, set in the constructor, and give Load an optional reason parameter that defaults to null and goes last. Putting it last with a default keeps existing callers compiling unchanged, including the new OpenAside path, which loads a second snapshot for comparison and has no reason to pass. The other option, letting the manager keep the reason beside the snapshot, would force every consumer to go through the manager instead of reading the snapshot they already hold. Keeping it on the snapshot also means it goes away when the snapshot closes. Null has to stay a valid value, since most opens give no reason, so consumers must allow for it.

Elsewhere the manager's Open has to pass reason through to Load, and the opener call in the viewer should carry isTemporary too. A test should load a snapshot with a reason and check that Reason returns it, and should check that loading without one leaves Reason null.